The bank ledger grid's layout setup uses argument names that don't fit how the other pages now describe columns. The Date, In and Out columns should always stay visible. Account, description, party, balance and memo should be optional detail columns. This keeps saved layouts behaving like the rest of the app.

Today the ledger page calls GridLayoutKit.Apply with "right" for At, In and Out and "center" for Account, Desc, Party, Balance and Memo. It also passes a mins dictionary that gives At a value of -1, whose meaning is unclear. Those names read like alignment, but alignment is already handled just before the call: UiHelpers.RightAlign covers In, Out and Balance. At also gets an explicit Width of 140 and MinimumWidth of 130 there. The other pages are moving to one vocabulary: required, detail, widths and hiddenByDefault. The names this page passes probably no longer match the helper's parameters.

I keep the same two groups but state their intent. At, In and Out become required, and the rest become detail. I drop the mins entry, because the width lines above it already fix At's size. One consequence is that Balance lands in the detail group, so it stays optional like the other detail columns.

A test should build the page and check three things. The "BankLedger" layout should treat At, In and Out as columns that cannot be hidden. The detail columns should stay optional. At should keep a width of 140 and a minimum width of 130.